Changing some entity view-model properties, such as JobId, SystemAreaId, JobIntervalType and JobName, does not mark the view model dirty. Users can edit these fields and then navigate away or close without being prompted to save. Every such edit should mark the record as having unsaved changes.

These property setters write the new value to Entity and raise RaisePropertyChanged, so the UI refreshes. Nothing records that the view model now holds unsaved edits. Other setters in the framework probably call AddConditionalIsDirty for exactly this, so the gap is limited to the setters that skipped it. The same omission shows up across many ViewModelBase classes for key fields like DmId, AfmId and PosId, and also in the wizard's AuxiliaryDetail setter.

I'll make the call right after RaisePropertyChanged inside the existing value-changed guard. That way, assigning the same value still does nothing. I'm using the conditional helper rather than setting IsDirty directly. It probably suppresses dirtiness while the view model loads or initializes, and I still need to check that before relying on it. A test should set each property to a new value and expect IsDirty to become true. It should also expect setting the same value, or loading the entity, to leave the view model clean.